The configuration form code is cluttered with noise that makes the bit packing harder to read. Many fixed option values are wrapped in casts they do not need, and a region label is misspelled "Memebers". I want this tidied to match the cleaner style used in other config forms. The packed configuration words for every combo-box selection must stay exactly the same.

In the method that builds the configuration words, the switches on comboBoxOTPReadCycle and comboBoxFcpu OR fixed values into config[1]. These are 0, 1 << 10, (1 << 10) | (1 << 9), (1 << 10) | (1 << 8), 0x02 << 2 and 0x03 << 2, and each is wrapped in (uint). config is probably a uint array. Every one of these expressions is a non-negative int constant, so the compiler converts it to uint on its own and the operator resolves to uint | uint. The cast adds nothing, and dropping it leaves the bits unchanged. Another config form already ORs constants like 0x04 << 8 into its word with no cast, so this also makes the forms consistent. I keep the casts on the non-constant lines, such as comboBoxSMT.SelectedIndex << 6 and comboBoxProtect.SelectedIndex << 1. Those are runtime int values and still need an explicit conversion to uint.

Case 0 ORs in zero, which does nothing. I am leaving it in so each index has a visible mapping, but without the cast. I am also fixing the "Control Memebers" region name, which is only a label. Renames of unclear names in other forms belong to the same readability pass. A test should check that every index of both combo boxes produces the same config[1] value as before.